The DAL code calls CommonFunctions.Parse with bare numeric codes such as 3 to mean "parse as decimal". Nobody reading these calls can tell what 3 stands for, and a wrong digit would quietly parse values as the wrong type. The calls should state their intended target type by name, with parsing behaviour staying the same.

Right now each aggregate helper in this file, the asset and tool totals among them, ends with `(decimal)CommonFunctions.Parse(comm.ExecuteScalar().ToString(), 3)`. The 3 is a magic selector. Across the DAL, 0 appears to mean int and 4 date, but nothing at the call site says so, and the cast to decimal only works if 3 really picks decimal. I want to replace the literal with the named `DataType.decimalType` from `MIVAVEL.Bean`, which means adding that using to the file. The same swap is going through the other DAL files too, with `DataType.intType` for int parses and `CommonFunctions.IS_DATE` for dates. I'm using the names that already exist rather than adding typed wrappers like a ParseDecimal, because that would touch Parse's signature and every caller.

Parse probably still takes an int, so `DataType.decimalType` has to be an int-compatible constant equal to 3, or Parse has to accept the enum. I still need to check which, because a wrong value would change what Parse returns and break the decimal cast at runtime. The ExecuteScalar().ToString() handling is untouched. A test should pin that these sums give the same decimals as before, including an empty-string input.